In the sources view code, some parameter and local names are misleading. DeleteSource calls its citation `_tempSource`, and LinkOnline calls it `_source`. Both use an underscore prefix that reads like a field, and "source" does not match the `ICitation` type. In DeDuplicateList, the list named `duplicates` actually holds IDs that have already been seen. Rename these so readers are not misled. Behaviour must stay exactly as it is.

DeleteSource takes an `ICitation` named `_tempSource` and passes it to `DataManager.Citations.Delete`. Nothing about it is temporary, and the underscore prefix looks like a field. LinkOnline takes an `ICitation` named `_source`. It opens `Url` in the browser when that is not empty. Otherwise it asks the `ILocatorService` for an endpoint keyed by the UTF-8 bytes of `PID.ToString()`. Calling both parameters `citation` matches their type and the `Citations` collection. In DeDuplicateList, the list named `duplicates` records every `PersonID` the first time it appears, so it is really the set of IDs seen so far. I'll rename it `seenIds` so the `Contains` check reads correctly: skip a person whose ID was already seen, and keep the first occurrence.

This is a pure rename, so control flow stays the same. The null-list early return, the order of the results, and the URL-then-locator fallback are all unchanged. I considered switching `seenIds` to a HashSet, but that would change more than the naming, so it is out of scope here. The methods are `internal`, and C# callers probably pass arguments by position. Still, I should search for any named-argument uses of `_tempSource` or `_source` before renaming. Existing tests of deduplication order and of LinkOnline's fallback should pass without modification.